The field-dispatch methods across the WebReportDataContract message classes wrap the switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`, with some spelled `switch (( fieldId % 10))`. This is pure noise. It makes the generated-looking boilerplate harder to read, keeps formatting inconsistent between files, and trips style checks that flag redundant parentheses. Each of these switches should read as a plain `switch (fieldId % 10)`, uniformly across every message class. Dispatch behaviour must stay exactly as it is: the same last-digit buckets, the same exact id matches, and the same fall-through results for unknown ids.

Every accessor override in these message classes dispatches on the field id in the same way. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on the last decimal digit, `fieldId % 10`, and then compares the id exactly inside each case. For example, totalMedia is 15732480 and sits under case 0, mediaDetails is 209342 under case 2, and policyId is 10037741 under case 1. In each of these methods the switch expression carries a second, useless set of parentheses. C# already needs one pair around a switch expression, so the extra pair does nothing. It is only clutter, and the spacing varies from file to file.

The parentheses do not change behaviour at all, because `%` binds the same way with or without the extra pair. So the fix is a purely textual tidy-up. I want every switch to read `switch (fieldId % 10)` and nothing else about it to change.

I could use a broader reformat, either running a formatter over the whole files or rewriting these methods with something like dictionary lookups. I am not doing either. A formatter would also rewrap the doubled-up parentheses in the `if ((fieldId == ...))` conditions and shift the odd indentation. That turns a tiny, reviewable change into a noisy one and risks touching the attribute tables, which have to stay in step with the property attributes. Rewriting the dispatch would change the structure that the comments describe, such as "an id placed under the wrong case is never found" and "no field ends in 0, 3, 4 or 5". So I am limiting this change to the switch expression only, and leaving the inner `if ((...))` forms for another time.

There are a few edge cases to keep in mind. One message class has a getElementInstance whose switch has no cases and always returns null. That stays a case-free switch with only the parentheses changed. One file uses tabs and a stray space inside the parentheses. Some put the brace on the same line, as in `switch (fieldId % 10){`, and one leaves trailing whitespace after the closing parenthesis. I will keep each file's existing brace and whitespace habits and just drop the inner pair. A negative fieldId would give a negative or zero remainder and match no field id. That was true before and stays true, since only the parentheses move.

The same pattern repeats in many message classes, including AppSummaryEntity and AppSummaryEntities and several more. I need to sweep the whole WebReportDataContract project for `switch ((` and `switch (( ` so that no method is left in the old form. A search afterwards should come back empty.

No behaviour changes, so there are no new tests to write. The existing round-trip tests are still worth running if there are any. They should set each field by id, read it back through getFieldValue, and confirm that getFieldDef and getFieldAttribute still return the same definitions and attributes. It would also help to confirm that an unknown id, including 0, still leaves fieldValue untouched and returns false. A successful build across all the touched files is the main check.